UsageTracker never opens its usage database. The constructor leaves _liteDatabase unset, so logging TTS usage or closing the tracker fails. It should open its store on creation, like the other stores do, and keep its files in the same data folder as they do.

Today the UsageTracker constructor is empty, and _liteDatabase is assigned nowhere in this class. The doc comment itself admits something else has to open it before SaveUsage or CloseDatabase run. I would rather not rely on an outside caller remembering that, because a fresh tracker would then hit a null database on its first insert or close. So I'll open it in the constructor against TokenPath. I'll use shared connection mode, matching how RewardRedemptionStore, TokenStore and VoiceHistoryStore now open their files, so a migration or another store can open the same file alongside it. I'll also update the comment to describe the new behaviour.

Those stores now build their paths with ZipExporter.GetDataPath instead of FolderPath or ResolvePath. I'll switch TokenPath and MigrationPath the same way so usage data lands in the same folder. That FolderPath no longer has other callers still needs a check. Unlike the token and voice stores, I'm not creating the directory here; whether GetDataPath already ensures it exists still needs a look. A test should construct a UsageTracker, log usage, then call CloseDatabase without any other setup.